Sequence block scripts keep downcasting what the script context hands back. The owner gets cast to SequenceComponent, and its game object gets cast to GameObject. This is noisy, and a wrong owner only surfaces later as a null dereference. Blocks should get properly typed values straight from the context.

In this block's Init, the code takes context.GetScriptOwner() and casts it with "as" to Ixtarex.Engine.SequenceComponent. It then reads World from that and casts GetGameObject() to Ixtarex.Engine.GameObject before fetching the CharacterComponent, the BlackBoard and the HudComponent. If the owner is anything else, the "as" yields null and the next member access throws. That fails far from the real cause. The same pattern shows up in many other sequence blocks, and one of them even carries a comment saying it assumes the owner is a SequenceComponent on a GameObject. So the underlying need is for the context API to return the concrete types.

I am strongly typing GetScriptOwner() and GetGameObject() rather than adding a checked helper in each block. Per-block helpers would only spread the same guard around. With typed returns, every call site just drops its casts. That includes the chained form and one "var" declaration, which now infers the concrete type. The lookups that follow, such as GetComponent, GetGlobalComponent and BlackBoard, stay as they are here. The interface and engine implementation changes still need a check across all callers, and a test should pin that Init still resolves the character and hud components.